In the Explosion class, the field that holds the map is called `screen` and is declared with a fully qualified `fess.Maps.GenericMap` type. The constructor parameter, though, is called `map`. This mismatch makes the code harder to read. The field should be named for what it is, consistent with the naming cleanup going on in the other files.

Explosion keeps a `fess.Maps.GenericMap` in a field named `screen`. It assigns it from the constructor parameter `map` and uses it when spawning Projectiles into `activities`, passing it along as the projectile's map. The name `screen` is misleading: the object is a map, not a screen. The fully qualified type is also noisy, since the constructor signature already uses plain `GenericMap`. That means the type already resolves in this file.

I'll rename the field to `map` and shorten its type to `GenericMap`. In the constructor, the assignment then needs `this.map = map` to keep the field and parameter apart. The field is private, so the only other use to update is the projectile loop inside this class. Behaviour doesn't change. The only check needed is that the build still succeeds and that explosions still add their projectiles to the same map.